In the concert hall music screen, two private helper methods carry names that no longer match what they do. `ChangePageCoroutine` and `PlayBGMCoroutine` are ordinary `void` methods that run straight away when called. The name suggests they are coroutines that must be started with `StartCoroutine` and that spread their work over frames. Anyone reading or extending the screen can misjudge how they behave. Please rename them so their names describe what they actually do. Every caller on the screen (tab callbacks, input handling, button presses, auto-advance to the next track) must keep working exactly as it does now.

Right now this screen has two helpers, `ChangePageCoroutine(int page_index)` and `PlayBGMCoroutine(int data_index)`, and both are declared `void`. They do not return `IEnumerator`. `ChangePageCoroutine` sets `page_index_` and calls `RefreshTexture()` right away. `PlayBGMCoroutine` fetches the data list from `data_manager.GetDataArray()` and starts playback at once. Neither contains a `yield`. The file does hold a real iterator that ends in `yield return 0;`, just above `ChangePageCoroutine`, so the "Coroutine" suffix on these two probably survives from an earlier design where they were iterators. That is a guess. Either way, the suffix is misleading today.

The cost is confusion rather than broken behaviour. A reader who sees `PlayBGMCoroutine(next_index)` may think the call is deferred, or may wrap it in `StartCoroutine` by mistake, and that would not compile against a `void` method. Sitting next to a genuine coroutine makes the false signal stronger. So I want to rename the two to `ChangePage` and `PlayBGM`, which say plainly what they do.

I am choosing a pure rename and will not turn them into real coroutines. Nothing in their bodies needs to wait a frame. Making them iterators would change the timing of every call site, for example the tab callback and the wrap-around paging logic that calls `SetSelectIndex` and then changes the page. That would add risk for no gain. I also considered leaving the old names with a comment. A comment cannot fix what readers see at the call sites, so I rejected it.

The rename touches every call site in this class. There is the `SetOnChangedCallback` lambda on "PageTab". There are the previous, replay and next handlers that use `playing_index_`, `last_played_index_` and `next_index`, including the case where index 0 wraps to `data_array.Count - 1`. There is the auto-advance path in the update loop. There are the left and right paging blocks in both the input path and the button-name path, and these wrap between 0 and `page_num_ - 1`. There is also the button handler that plays `page_index_ * PAGE_IMAGE_NUM + index`. All of these should pass exactly the same arguments as before. Both methods are private to the class, since they have no access modifier, so nothing outside should call them. Still, I want a project-wide search for the old names to confirm that no `SendMessage` string or inspector-wired reference points at them.

For edge cases, the wrap-around logic is untouched because only the callee name changes. The guard `last_played_index_ != -1` and the `playing_index_ > 0` versus `== 0` branching stay as they are. I need to make sure no other method named `ChangePage` or `PlayBGM` already exists in the class, because a collision would create overloads or fail to compile. I also need to check that `SoundManager` has nothing with those names that could confuse readers. That one looks fine, since its calls are qualified through `SoundManager.Instance`.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, I want to play through the screen. Clicking a tab should switch pages. Left and right input should wrap at the first and last page. Previous on the first track should jump to the last track. Next on the last track should wrap to track 0. Replay should do nothing until something has been played. When a track finishes, playback should advance automatically. Each of these should behave the same as before the rename.